The trade-mode list in this view model is built with TradeMethods values (None, Spot, Double) that no longer line up with what the order handlers compare against. Standard, single-click and double-click trading should map to the shared names consistently, so that picking a mode triggers the right order path.

Right now InitTradeModes fills TradeModes with three entries, captioned 标准成交, 单击成交 and 双击成交, and tags them TradeMethods.None, Spot and Double. Another view model is being moved to Standard, Click and DoubleClick, and the buy and sell handlers elsewhere compare SelectedTradeMode.Methods against Standard and DoubleClick. With the old members this list would either fail to compile once the enum members go away, or fall through those checks so no order path runs. I am renaming the three values in place rather than adding a mapping layer, because the captions and their order stay the same and only the identifiers drift.

The TradeMethods enum itself probably needs its members renamed in the same pass. Any other code still referring to None, Spot, Double, Normal, INSTANTORDER or THEDWAYORDER needs a search. A test should check that each caption carries the expected method, and that choosing the double-click mode reaches PlaceOrder while Standard reaches StandardShow.